The delimited exporter works out which separator to use in three separate places: the per-row write, the row flushed when a file rolls over, and the header row of each new file. Each copy repeats the rule that plain CSV always uses a comma and only TXT uses the configured delimiter. This is a cleanup with no change in behaviour. The rule should be stated once, so that headers, rollover rows and normal rows cannot drift apart if the rule changes later. Exported output must stay exactly as it is.

Today the rule "TXT uses `_config.Delimeter`, everything else uses a comma" appears three times. The first is inline in the rollover branch, where the pending `_currentLine` is flushed through `BuildDelimitedLine` before the old writer closes. The second is inline in the `WriteHeaders` call for each new file. The third is in the format switch, where `TXT` passes `_config.Delimeter` and the `CSV`/`default` branch passes a hard-coded comma. Because the rule is repeated, it is easy to edit one copy and miss the others. Headers could then come out with one separator and data rows with another.

I'll add a private expression-bodied property, `Delimiter`, on `DefaultFileExporter` and move the existing comment onto it. All three call sites will read from it. In the switch I can fold `TXT` into the `CSV`/`default` case so that everything except `XML` goes to `WriteDelimited(tags, Delimiter)`. I'm choosing a computed property over a field set in the constructor because `_config` is read live everywhere else. A computed property doesn't assume the config never changes after construction. I'm also not adding a separate TXT case, because it would only duplicate the property's logic.

Things to check: the `default` branch still maps to a comma, because the property only returns the configured delimiter for TXT. XML is untouched. The spelling `Delimeter` on the config stays as it is. Tests should check three things: a TXT export with a non-comma delimiter uses it in the header, in body rows and in the flushed row across a day rollover; a CSV export with a non-comma delimiter configured still uses commas everywhere; and XML output does not change.